Two tests for the SFC editor's options page pick attribute rows whose starting state they cannot rely on. One test saves values and checks that they survive a restart. The other checks that tree changes wait for OK and that "show name" needs "show value". Both assume a row whose value and name start unchecked. The Step "Name" row and the Transition "Comment" row do not reliably give them that, so the tests can fail or prove nothing. Each test should use a Step attribute row that starts with value and name hidden, so the tests stay meaningful.

The first test opens the options dialog and finds a row in `_showPropertiesTreeTableView`. It looks for an `AttributeNode` of class "Step" labelled "Name" and toggles its show-value column, then its show-name column. It accepts the dialog and then asserts that `OptionsHelper.GetShowPropertyValue` and `GetShowPropertyName` for "Step" and `Common.GUID_ATTRIBUTE_NAME` are both true. Because it toggles, it assumes both flags start false. If a step's name is shown by default, the toggle switches it off and the assertions fail. That seems quite likely for the name, which is the main thing a chart displays. The test's claim would then be backwards.

The second test finds the Transition "Comment" row. It asks `MyCheckBoxTreeTableViewEditor.CheckBox.BeginEdit` on the show-name column and expects null, which is the rule that the name needs the value. It then toggles show-value and asserts that the stored value stays false both inside the dialog and after it is disposed without OK. This also depends on value and name starting unchecked for that row. If the value were already shown, the null from `BeginEdit` would not prove the rule, and the toggle would turn the value off rather than on. The test would also need the tree to list a Transition "Comment" row at all, and I still need to check that it does.

Rather than change option defaults to suit the tests, I pick rows whose hidden starting state is the more natural default. A step's comment and a step's minimal time are secondary, so they are probably off by default. The first test therefore switches to the Step "Comment" row and `Common.GUID_ATTRIBUTE_COMMENT`. The second switches to the Step "Minimal time" row and `Common.GUID_ATTRIBUTE_MINTIME`. Keeping both in class "Step" also avoids depending on how the Transition branch of the tree is built. I could instead read the current state before toggling and assert the flip, but that would weaken the tests. The name-needs-value rule only shows when the value starts off, and the restart test is clearest when it moves both flags from false to true.

The order of the toggles matters. In the first test the value is toggled before the name, because the name editor refuses while the value is off. The two tests must also use different attributes. The first test's accepted changes persist through `OptionsHelper`, so if `TestEnvironment.Start` does not reset the options between tests, a shared row could leak state from one test into the other. Comment and minimal time keep them apart. Whether `Start` resets the options still needs a look, but distinct rows remove the question. The row lookups cast cell 0 to `MyIconLabelTreeTableViewCellData` and compare the label exactly, so the strings "Comment" and "Minimal time" must match what the tree shows. I should check that the English label for `GUID_ATTRIBUTE_MINTIME` really is "Minimal time".

Nothing outside this file has to change. The rest of the first test, with the font, qualifier width, step time checkbox and insertion method, stays as it is. So does the second dialog opening after the restart, unless it also looks up the Step Name row further down. I should scan it for any remaining use of `guidStepName`.

In the end, the first test should pin down that checking value and then name on Step Comment, then pressing OK, leaves both flags true afterwards. The second should pin down two things for Step Minimal time. First, the show-name editor refuses to open while the value is hidden. Second, toggling the value changes nothing stored until OK, and closing without OK keeps it false.